Loading the field definitions for this Oracle schema table fails. Each column is registered several times under the same key, and the dictionary rejects the repeats. So the field list never finishes filling, and anything that asks for this table's schema breaks. The same pattern affects several sibling schema classes. The field list should build cleanly, with one entry per column.

Inside the `!retInit` block, `ret.Add` runs three times for "PART_ID" and three times for "CROSS_SELL_PART_ID". `ret` is keyed by column name and also supports an indexer, so it is probably a dictionary, and the second `Add` for an existing key throws. Because `retInit = true` sits after the fill, the flag probably never gets set. Each later call would then retry and fail again, and `ret` would hold a partial list. I keep the first `Add` for each column and turn the repeated registrations into indexer assignments. That never throws, and the last assignment wins. I am not deleting the extra lines outright, because some of them carry different type codes (119 vs 126).

With this rule, PART_ID ends at 126 and CROSS_SELL_PART_ID at 119. It is worth checking that those are the intended codes. The same edit is needed in the sibling schema classes that repeat the pattern. A test should fetch the field list and check three things: it does not throw, each column appears exactly once, and each entry's type code matches its last assignment. A second call should return the same complete list.